The TelbeRo HTTP module registration hardcodes the "Privobex.Settings" section name as a string literal. Any other code that binds the same settings can drift out of sync with it. The section name should come from one shared definition, with no change in behaviour.

Right now the singleton IAhWebModule factory builds TelbeRoHttpModule with the IHttpClientFactory and binds PrivobexSettingsConfig from the configuration section named by the literal "Privobex.Settings". If that name is ever renamed or mistyped in one place, binding quietly returns null and the module gets no settings. I want the name to live next to the type it binds, as PrivobexSettingsConfig.PrivobexSettings, and have this registration reference it.

The constant must keep exactly the "Privobex.Settings" value so existing appsettings keep working. TelbeRoConfig also holds a lazily loaded PrivobexSettingsConfig, so I still need to check how it finds its section and point it at the same constant if it uses a literal. While I'm there, I'm shortening its fully qualified Func/HttpClient field type. A test should confirm the module still receives non-null settings from a configuration with that section.